When a VBO or IBO is created off the main thread, its upload is deferred to the next Update. The source memory is unpinned before that upload happens, so garbage collection can reclaim or move the data first. Buffers created this way must upload correct contents. Separately, disposing a VBO never deletes its GL buffer, so VBOs leak.

Right now VBO.Create and IBO.Create pin the ReadOnlyMemory with a `using` declaration and pass the pointer to the constructor. As I understand it, the constructor uploads right away only on the GL thread. Otherwise the upload waits for the next LyBackend.Update. The `using` unpins as soon as Create returns, so a deferred upload reads memory the GC may already have freed or moved. I need to keep the MemoryHandle alive until the upload has run. LyBackend.Threading.DisposeOf hands the handle to the main thread, where it is disposed after the queued work, so I use it instead of unpinning inline. I still need to confirm that it orders after the upload. Copying the data would also fix this, but it costs an allocation on every call. Separately, VBO.Dispose only suppresses finalization and never calls base.Dispose, so a VBO's GL buffer is probably never queued for deletion. I add that call.

The tests should cover both fixes. For the deferred upload, create an IBO from Task.Run, drop every reference to the array except a WeakReference, and call GC.Collect. The array should still be alive. After Update, GetData should return the original values. The disposal test should loop over both an IBO and a VBO. Each buffer stays valid right after Dispose and is gone after the next Update.